When the host initializes the Input Output parameterization control, it snaps to a hard-coded fixed size. That overrides whatever size the host frame or the base control's layout gives it. The control should keep the size it already has after initialization.

Today the IDtmActiveXControl initialization path in InputOutput_ES checks its preconditions, stores invokeId in strInvokeID, and then forces this.Size to 406 by 649 before returning true. That one assignment is the cause. Any size the host or the InputOutput base control has already set gets replaced by a fixed pixel value that knows nothing about the container. I could change the numbers, but any fixed value has the same flaw, so I'm dropping the assignment and leaving sizing to the base control and the host. I should still check that the host or InputOutput gives a sensible size, so the control doesn't end up tiny when nobody sets one.

With the Size call gone, nothing else in the class seems to need System.Drawing. The exception handlers use fully qualified names like System.NullReferenceException, so the using System directive is probably unneeded too. I'll confirm both with a build. The strComponentName field also looks unused, and I'll search for references before deleting it. A test should show that initialization returns true, stores the invoke ID, and leaves Size exactly as it was before the call.